The patient age on reports is computed from calendar years only. Someone born in December 2000 shows as 24 for all of 2024, even before their birthday. The report should show the patient's age in completed years, as clinicians expect, with future birth years still showing 0.

Right now the age assigned to retReportInfo.Age is DateTime.Now.Year minus the birth year, clamped to 0 when negative. This overstates the age by one for every patient whose birthday has not yet come this year. The comment above it even documents that behaviour as intended. Instead of computing the difference in days and dividing by 365.25, which drifts around leap years, I keep the year subtraction and decrement once if the birth date falls after today shifted back by that many years. Using AddYears handles a 29 February birthday: it shifts today back rather than the birthday, so in non-leap years the person turns a year older on 1 March. I compare with .Date so a time component on Birthday doesn't matter.

The clamp to 0 stays and still covers future births. The comment needs rewriting to describe completed years. Tests should pin down the day before the birthday, the birthday itself, a 29 February birth, and a future birth date.